The field that holds the temporary-file collection for the macro workbook is named `tempFile`. It actually holds a `TempFileCollection`, and the cleanup code deletes it as a collection. The singular name misleads readers about what is stored and what gets deleted. Rename it so it matches its contents. Behaviour must stay exactly the same.

Today the class keeps a private `TempFileCollection` in a field called `tempFile`. It is created when the template workbook is opened. `AddExtension("xlsm")` produces `macroWorkbookPath`, the path the workbook is saved to in macro-enabled format. When the run ends, whether it succeeded, failed or was cancelled, the code checks the field for null, calls `Delete()` on it and resets it to null. The name says "file", but the object is a collection that could hold several entries, and `Delete()` removes every one. A plural name, `tempFiles`, fits better and makes the cleanup easier to read. I'm not renaming `macroWorkbookPath`, because it really is a single path.

This is purely a rename. The creation, the `AddExtension` call and the null-guarded delete-then-null cleanup stay as they are. The field is private, so other files probably don't reference it, but a quick search is worth doing. There's no new behaviour to test. The existing run, cancel and failure paths should still leave no temporary `.xlsm` behind afterwards, and the build should compile cleanly.